PlayerUI has small bits of clutter in its turn-handling code. One component lookup is stored in a local that is used only once. A counter is set to zero and then overwritten straight away. This noise makes the turn logic harder to read. The cleanup must not change behaviour.

In the turn-restart path, the code fetches the Players component into a local `players` just to call `MyTurn()` on it once. Further down, inside the Internet connection branch, `firstelement` is declared as 0 and then immediately assigned `_myTurn`. Neither intermediate step does anything. Calling `MyTurn()` directly on `GetComponent<Players>()` and initialising `firstelement` from `_myTurn` in its declaration reads more plainly. I'm keeping it to these two spots and not restructuring the surrounding loops or the early return on `timeLeftToPlay`. The aim is only to remove the redundancy.

The order of operations stays the same. The component is still looked up after the `timeLeftToPlay < 0.05f` guard, and `firstelement` still starts at `_myTurn` before the loop over `AllPlayersList`. No other code depends on these locals, so nothing else needs to change. No new test is needed. Existing behaviour around turn restart and the starting index for the Internet branch should be identical, which a quick play-through can confirm.